When an incoming request is queued, it can be added to the shared command list without the lock actually being held. If a held script fails to start, the exception aborts command processing instead of being reported. Queuing should always wait for exclusive access, and script start failures should be logged.

When a request is queued, the code waits on QueueUpdate with a 500 ms timeout inside the try block, ignores the result, and adds to Commands anyway. The finally block, which probably releases QueueUpdate, then runs whether or not the wait succeeded. So on a timeout the list is changed without exclusive access and the lock is released without being held, which may throw or let extra threads through. I move an untimed WaitOne in front of the try. The add then happens only after the lock is taken, and the finally only runs for a wait that succeeded. I still need to confirm what kind of primitive QueueUpdate is and that the update loop always releases it, or callers could block forever.

In the hold-script branch, ScriptSystem2.Run can throw on bad script text, and that exception escapes the command loop. I wrap the HoldScripts.Add call in a try/catch that logs "Unable to play script - " with the message. The originator is still sent the scriptid either way, even though no entry was stored on failure. A test should queue a malformed script, check that the error is logged, and check that the next queued command is still processed.